Several editor controls in the built scene do nothing when tapped. The unit palette buttons, the camera's Forward/Backward/Upward/Down buttons and the ZoomIn/ZoomOut buttons have no click handlers, so tests have to call the editor and camera methods directly. There is also one position window shared by both editing panels. Confirming a new position moves the object but never updates the pattern or level data, so the change is lost on save. Every control should work by tapping, each editing panel should have its own position window, and confirming should store the new position.

Right now the scene builder creates one UpdatePosWindow directly under the UI root. It sets its axes and wires UpdatePos, Cancel, increase and descrease, then assigns that same instance to both LEPatternEditingPanel and LELevelEditingPanel. Nothing sets the window's `caller`. So when UpdatePos is confirmed, the transform moves but neither editor hears about it. That is probably why the pattern's stored position (the `Postion` in `createdPattern`) stays stale. The camera buttons, the ZoomController buttons and the per-prefab palette buttons are never connected either. That explains why the existing test drives unit creation and the camera with "call" steps instead of taps.

For the window, I'll build one per panel, as a child of that panel. That gives me a natural place to attach panel-specific behaviour. The pattern panel's window hands control back to `patterns.SaveSelectedPattern`, and the level panel's hands it back to `levels.SaveSelectedPattern`. I'll wrap this in a small helper that takes the panel, the axes and a UnityAction. It creates the window, sets `axes`, creates a fresh UnityEvent for `caller`, adds the save as a listener and wires the four buttons. I could keep the single shared window and swap its `caller` when a panel opens, but that leaves state hanging on whichever panel was last active. The hierarchy also reads more clearly with the window inside its panel. The cost is that every path naming the window now goes through the panel, and the test has to follow.

The camera controls sit under the editor's UI, not under the component that handles them. The existing `Buttons` helper always looks for children of the target's own GameObject. So I'll split it: a `ButtonsIn` that takes an explicit parent, with `Buttons` delegating to it using the target's GameObject. The move buttons are looked up under `ui.gameObject` and bound to `move`. Zoom is a little different. `ZoomLevel` on the camera gets its `ZoomController` assigned from an inactive child of the UI. Then ZoomIn and ZoomOut are wired inside that child, bound to the zoom component.

For the palette, one button per entry in `units` is named after the prefab. Clicking it calls the editor's create method with the index as a string. I capture a local copy of the index per iteration so every closure doesn't see the final loop value. The pattern panel uses `patterns.CreateUnit`. The level panel gets the same palette routed to `levels.CreatePattern`. Whether that method interprets an index into `units` the same way still needs a look. `SceneLoader.Button` accepting a lambda also needs checking against its signature. The added `UnityEngine.Events` using covers UnityAction and UnityEvent.

One edge case: the palette buttons are looked up by prefab name, so a renamed prefab silently breaks the lookup. The panel's children must also not clash with those names, such as "Back" or "LevelDragger". The window defaults to inactive, which matches the test's expectation that it hides after confirming.

The test should switch to taps throughout. It should tap "PatternEditingPanel/Obstacle1" instead of calling CreateUnit, and address the window under "PatternEditingPanel/UpdatePosWindow". It should also tap Backward, Upward and ZoomController/ZoomIn. Beyond the transform check, it should assert that `createdPattern[unit].Postion` equals the new (9, -1). That assertion pins down that the save actually runs, and it is the real bug here. The existing camera position and orthographic-size assertions then confirm the tapped buttons behave like the former direct calls.